CircleControl draws marker sets and lets code set their angles, but it ignores the mouse. Users cannot turn a marker by grabbing and dragging it, the cursor never changes over a draggable marker, and the existing per-marker drag buttons, snap settings and drag cursors have no effect. I want a marker under the mouse to turn with it, using only the buttons it allows. It should take the shorter way round and respect the angle limits and wrapping. It should honour snap-on-release and snap-always, raise AngleChanged with the right mouse state, and show the configured cursors.

Today the only way an angle changes is through SetAngle. It wraps the value into [AngleMin, AngleMax) when AngleWraps is on and clamps it otherwise, stores it, invalidates or rebuilds the fixed background, and raises AngleChanged with a MouseState. MarkerPath already turns a marker's points into a screen polygon at the set's angle plus the marker's own angle. The pieces for dragging exist: DragButtons, SnapAngles, SnapMode, the three cursor properties and the Drag and Up mouse states. Nothing overrides the mouse handlers, though, so none of these are ever used.

For hit testing I walk the sets from last to first and each set's markers from last to first. I skip invisible markers and those whose DragButtons share no bit with the pressed button, and I test the point against MarkerPath. Walking backwards makes the topmost drawn marker win. Because the check is per marker, a tube can be draggable while a panel in the same set is not, and the whole set still turns together. For hover, with no button down, I test against all five buttons, so the cursor shows CursorCanDrag over anything draggable by some button and CursorCannotDrag elsewhere. While dragging it shows CursorDragging, falling back to CursorCanDrag when that is null.

The obvious approach is to set the angle to the mouse's polar angle, but that makes the marker jump to the pointer and can never go past 360 or below 0. That matters when AngleWraps is off and the limits span more than a turn, for example going up to 460 and down to -100. Instead I record the mouse angle on press, and on each move I add the change, folded into ±180 so the turn goes the shorter way round. I keep my own running dragAngle, separate from the set's stored angle, for two reasons. Under SnapAlways the stored angle is the snap, and adding deltas to it would never escape a snap point. Also, the nearest snap should follow where the hand actually is. I pass dragAngle through the same wrap-or-clamp rule on every move. Otherwise it could run far past a limit and the marker would not come back until the mouse undid all that overshoot. That means the rule has to stand on its own, so I split it out of SetAngle into Constrain, and SetAngle calls it.

On release I finish only if the button matches the one that started the drag, so another button going up mid-drag is ignored. A second press while dragging does not start a new drag. If SnapMode is anything but None, I set the nearest snap with MouseState.Up. Snap chooses by plain absolute difference, and with no snap angles it returns the angle unchanged. A press outside every draggable marker leaves dragSet null, so moves change nothing and no AngleChanged fires.

The cost is that the delta is folded into ±180, so a single move of more than half a turn between events will go the wrong way. Real mouse events are dense enough that this should not matter. The test helpers should feed angles less than half a turn apart.

Tests should pin these behaviours down. A drag from 0 to 60 should end near 60, with the Drag state shown. Only the configured DragButtons should drag. Snap-on-release should show about 50 during the move and 36 after release with state Up, and snap-always should hold 72 throughout. A drag over several turns should stop at the limits. Going 170 to 190 should land near 190. Presses on non-draggable parts, or off any marker, should raise no events, and the cursor should change as the pointer moves on and off a marker.